The tarla balancer recuts the parcels of a tarla so that each one reaches the area in its linked document. Nothing checks this end to end. It should work on a simple tarla: adjacent rectangular parcels with a road strip along one edge. Each recut parcel should land within half a square metre of its target. The drawing should end up with the expected number of contours. Undoing the run should put the original contours back exactly. Without such a check, regressions in this area-critical tool can go unnoticed.

Right now the existing drawing tests only exercise the lower-level pieces, such as NetTopology.SplitPolygonByLines cutting a parcel with lines. The balancer engine, TarlaBalancerEngine, is being reshaped around it. Its polygons now come through PolylineUtils.ToPolygon, and its internal types are renamed to MalStrip, LinkedAccount and AlignmentState. So this is a good moment to pin its observable behaviour before anything else drifts.

I want one end-to-end test with a layout where the answer is obvious. The parcels are three rectangles of widths 30, 30 and 40 by 100, with a 5-unit road rectangle on top that serves as the divider. The targets are 2500, 3500 and 4000, so the total still matches the tarla and no auxiliary surface should be needed. I build each TarlaParcel as Primary, with CurrentArea and OriginalArea set from ParcelClassifier.ComputeArea. The direction comes from DetectBoundaryDirection on the contours, and I run RunSplit with default TarlaBalancerOptions.

The assertions should fix four things. First, Success is true, and I pass Report as the message so a failure explains itself. Second, every corrected parcel's CurrentArea minus TargetArea falls in the range -0.5 to 0.5. Third, the document holds exactly four Polyline2D entities, meaning three parcels plus the road. That count confirms the old contours were replaced rather than duplicated and that no stray AUX pieces appeared. Fourth, after RestoreOriginalState, each original contour object is back in the document's Polylines2D. This checks that undo restores references, not just copies. The test file needs the TarlaBalancer namespace import. The Dreptunghi helper already takes a layer name, so it covers both PARCELE and DRUM.